When adding a game whose date already has a game, the app shows the "Duplicate Date" alert over a saving progress dialog. If the user presses Back to dismiss that alert, the saving dialog stays on screen and the add screen is stuck behind it. Dismissing the alert with Back should clear the saving dialog too, so the user can press Save again and get asked again.

Today the duplicate-date path shows a progress dialog, then calls `_alert.Show()`. The button handlers on the alert dismiss `progress`, but nothing does that when the alert is cancelled, so Back closes only the alert and leaves the progress dialog up. The fix is to hook the cancel event on the dialog that `Show()` returns and dismiss `progress` there as well. I'm choosing this over making the alert non-cancelable because Back closing the prompt is reasonable behaviour. The user just needs to get back to a usable form.

The existing scheduler test adds a game on a day that has one and currently answers positive, then saves, then answers negative. I'll insert a "back" and an extra "tap AddDetailSaveButton" before that sequence, so the asked index moves from Length - 4 to Length - 6. After Back, the screen must show no dialog at all. The next Save must show "Duplicate Date" again. The later positive, save and negative steps keep their old expectations: AddGameActivity with no dialog, then the alert again, and finally SchedulerActivity with only the first event stored.